Controllers that load a single record by id through a business object's Proxy have to cast it first, for example casting VipMBiz.Proxy to EntityBiz<VipMBiz, VipM>, or casting to ItemBiz in some places, before calling Load. The casts are noisy and inconsistent, and a wrong one fails only at run time. Loading by id should be a plain call on the proxy, written the same way in every controller (members, customers, operators, suppliers and the rest), and it should return exactly the same records as it does now.

In the message-recipient controller, every lookup by id goes through a cast before Load is called. The first data row is filled from VipMBiz.Proxy cast to EntityBiz<VipMBiz, VipM>. Each recipient loop does the same kind of cast: for members, for customers through CustomerBiz, for suppliers through SupplierBiz, and twice for operators through OperatorBiz, once under type "2" and once under type "3". The cast adds nothing to what the code means. It is there probably because Load cannot be reached cleanly from the static type of Proxy, so each caller forces the base EntityBiz view.

I would rather make Load callable straight on the proxy, whether reached as XBiz.Proxy or as EntityBiz<XBiz, X>.Proxy, and then drop the casts everywhere. Wrapping each Biz in its own loader, or centralising the cast in a helper, would keep the same indirection and add names. Callers that cast to the concrete type, like ((ItemBiz)...Proxy).Load, should follow the same form so that one way of loading remains. Exactly how Load becomes reachable on the proxy type still needs a look in the shared business layer. The main risk is overload resolution. Once the cast is gone, the call must bind to the same Load(string) the cast selected, not to some other Load on the derived Biz that returns a different type or runs different logic.

Behaviour on missing ids has to stay as it is. Some callers check for null: the supplier name falls back to "无", and an unknown voucher sheet type leaves its fields unset. Others use the result directly, such as the customer salesman lookup and the SysFunc caption. Those paths should neither gain nor lose a null check here. The same pattern repeats across the Vip, Sales, Page, Stock, Account and Base controllers and the settings lookup for Retail_OpenYs, so all of them change together.

The build is the first check: every former cast site must compile without the cast. Beyond that, a test should load a known member, customer, operator, supplier and item through the proxy and get the same fields as before. It should also show that an unknown supplier id still yields "无" and that an unknown sheet type still leaves the id and name unset.